The screen eyedropper's magnified preview is wrong in two ways. The zoomed image looks smeared because each zoom step reads from the same bitmap it is writing into. The sampled colour is then taken from that damaged image. The crosshair colour also does not reliably come out as the colour picked in the crosshair list, starting with the Black default. I want the preview to show a clean enlargement of the area under the cursor, with the sample taken from it, and the crosshair drawn in the chosen colour. Black should be properly selected when the window opens.

The eyedropper handler captures the screen into ScreenImage and, through a Graphics on that same bitmap, calls DrawImage with ScreenImage as the source. It maps the central half-size rectangle onto the full rectangle. Later, after the crosshair is drawn, it does the same again with ScreenImageClone as the source. Both calls paint a bitmap onto itself. Because the destination is larger than the source and overlaps it, rows that have already been written get read again as source pixels. That smears the enlargement, and the colour sampled at the centre afterwards comes from corrupted pixels.

The simplest fix is to hand DrawImage a copy, a new Bitmap made from the image just before drawing. The rectangles, the in-place replacement and the order of steps stay as they are, so the sample is still read from the zoomed image after the first step. I'm choosing this over moving the sample ahead of the zoom or reworking which bitmap the Graphics belongs to, because the existing comments describe zooming in place as the intended behaviour and only the aliasing is wrong. I'll update both comments so they say that a copy is drawn and why.

The crosshair colour is resolved with Color.FromName(crosshairCombo.Text), and the load routine sets crosshairCombo.Text = "Black". LoadColors fills the combo with Color items, and the combo is probably owner-drawn, so its text is probably not the bare colour name. Setting Text may not select any item, and reading Text back may not give a name that FromName recognises. In that case FromName returns an unknown colour whose ARGB components are all zero rather than the one the user sees. Working with the items themselves removes the string round trip. I'll set SelectedItem to Color.Black at load and cast SelectedItem to Color when drawing. The comment notes that the combo holds only named, non-system colours. Color.Black compares equal to the item LoadColors adds for Black only if that item is itself a named known colour, and this still needs a look in LoadColors.

The main edge case is SelectedItem being null. The cast would then fail. Because the load routine always selects Black, this can only happen if Black is missing from what LoadColors adds, which is another reason to confirm that Black is in the list. The copies made for DrawImage are extra allocations on every eyedropper refresh, and I should check how often this handler runs.

A test should open the form and assert that crosshairCombo.SelectedItem equals Color.Black, so the default is pinned down by value rather than by text. Testing the zoom directly is harder. A reasonable check draws a known pattern and confirms that the centre pixel of the preview matches the source centre instead of a smeared neighbour.